The electrode contact-surface analysis recolours every electrode fit face with the contact colour. That includes faces the user has deliberately marked for exclusion with one of the two exclusion colours from the check-point template, so the user's marking is lost. Excluded faces should keep their exclusion colour and stay out of the contact-face results.

Today the analyses collect every electrode fit face into AllEleFaceFittags and colour the whole set with Data.ElectrodeFaceColorID once all sheets are done. Nothing checks what colour a face already has. So a face the user painted with Data.ExclusionFaceColorID or Data.ExclusionFaceColorID2 gets overwritten, and it still counts as contact. The analyses derive from a shared class, so I put the colour check there, where every variant can use it. IsExclusionFace resolves the tag to a DisplayableObject and compares its Color against both IDs. It returns false for Tag.Null and for anything that isn't displayable. GetColorableElectrodeFaceTags filters the fit tags for colouring, and RemoveExclusionFaces prunes contact-face lists.

Filtering at colouring time, rather than never collecting these faces, keeps the fit-tag bookkeeping unchanged, and that bookkeeping still needs a look. The two analysis classes already pass GetColorableElectrodeFaceTags to their colouring calls. They also move to the three-argument SetObjColor and the MultiBodiesElectrode enum value. Where RemoveExclusionFaces must be called on the contact-face lists still needs checking. A test should pin down that a face in either exclusion colour keeps that colour and is dropped from the lists, while other faces still get the contact colour.